On the home screen, experiment preview images are read through a file stream that is never closed, so the image files stay open. Reselecting an experiment can also crash when no experiment info is attached. Images should be released after loading, and reselection should cope quietly with a missing experiment.

Right now the image loader calls File.OpenRead(info.ImageSource), hands the stream to a BitmapImage and never disposes it. The comment already says OnLoad copies the pixels during EndInit, so nothing needs the stream after that, yet the handle stays open until the GC gets to it. That can keep the file open while the user deletes or replaces an experiment. Declaring the stream with `using var` ties its lifetime to the enclosing block. OnLoad is what makes closing it at the end of the block harmless. I don't need to reorganize BeginInit/EndInit. The same pattern for CurrentPicturePath in another file gets the same treatment.

Further down, after the binding's UpdateSource, the code toggles experimentInfo.IsSelected false then true to force a reselect. Nothing there guards experimentInfo, so a null dereferences. I wrap only the toggle in a null check so the source update still runs. A test should confirm the picture file can be deleted right after loading and that a null experiment causes no exception.